When a product has no activity assignment yet, the assignment grid's first row is the empty entry row and the new assignments come after it. Saving in that case silently does nothing. Saving should store the assignments whenever any row in the grid has an activity code.

Right now the save path in FrmGen21 only proceeds when dgvAsignacion.RowCount > 1 and the cell at (0, 0) is not empty. The comment assumes the grid always ends with an empty entry row. When the product starts with no assignment, though, the empty entry row is the first row and the added assignments follow it. In that case cell (0, 0) is blank and the whole save is skipped, even though later rows hold codes. Checking only the first row is the root problem.

I'll change the guard so it asks whether any row has a non-empty first cell. I'll use Convert.ToString so that a Nothing value counts as empty instead of relying on an implicit comparison. The existing loop already skips rows with no activity code, so the blank entry row can sit anywhere without harm.

A test should cover three cases:
- an empty first row followed by coded rows, which should save;
- a grid with only the entry row, which should save nothing;
- the normal layout where coded rows come before the trailing entry row, which should still save.